The example CRUD snippets in the currentstock manager, and the matching snippets in the other generated managers, name their sample entities `dbnull`, `dblist`, `dbnull2`, `dblist2` and `deletenull`. These names suggest null values, yet each one holds a freshly constructed entity. That misleads anyone copying the examples. The variables should be renamed to say what they are for, insert, update or delete, with no change in behaviour.

Inside the block that follows the `Db.Ado.UseTran` example, the current code builds a default `currentstock` named `dbnull`. It wraps it in a one-element array `dblist` and passes both to `Insert`, `InsertRange`, `InsertReturnIdentity` and `AsInsertable(...).ExecuteCommand()`. A second default instance, `dbnull2`, with its array `dblist2`, feeds `Update`, `UpdateRange` and `AsUpdateable`. A third, `deletenull`, goes to `Delete`. None of these objects is null. The "null" in the names reads like a warning that the calls receive null, which is wrong and confusing in sample code people copy. I'll rename them by role: `insertData`/`insertList`, `updateData`/`updateList` and `deleteData`.

This is a rename only. Each object is still created with `new currentstock()`, every call keeps its argument in the same order, and the `DeleteById` and `Delete(it=>1==0)` lines stay as they are. The comment about the same default object going to each insert call still holds, so it can stay. The identical blocks in the code, corps, actions, areaInfo and customer managers, and probably the other generated managers, need the same rename so they stay uniform. The generating template probably needs a look too, so regeneration doesn't bring the old names back. No test is needed beyond a clean compile, since these locals are never referenced outside the block.